The UI test project keeps re-declaring the same small reflection helpers. Several test classes each have their own private way to read a non-public field off a form or control, and to fetch a localized string from the application's resources. The copies go by different names (F, Get, Res, R, Text) and some even search different member scopes. Reading a test therefore means checking which local helper it uses and what it actually looks up. I want one shared field reader and one shared resource reader used across these test files, with every test behaving exactly as it does today.

Right now PrefsUnlockTests has its own F<T>, which reads a field with Instance, Static, NonPublic and Public binding flags, and its own Res, which gets the ApacheLogsView.Properties.Resources type from MainForm's assembly and reads a static non-public property. The other test files repeat this pattern with small differences. One has R plus a generic Get<T> that only searches Instance|NonPublic. ReportsTests has an untyped Get built on a local Any constant that covers all four flags, and ReportMessagesTests has its own Text for resources. Another file has Get<T>(Form, string), again Instance|NonPublic only. These are all the same two operations under five names.

The cause is plain copy-and-paste growth. Each new test class needed these helpers and got its own private copy. TestEnv already exists as a shared static class, since tests call TestEnv.WriteFile, so it is the obvious home. I'll add Field<T>, an untyped Field, and Resource to it. Each test file then imports TestEnv with a using static directive so the call sites stay short. I could instead push the helpers into MainFormHarness, but several callers work on dialog forms handed to the Answer callback and not on the harness itself, so a free static helper fits better. A shared base class for the tests would also work, but ReportsTests is sealed and uses a class fixture, so inheritance would be awkward.

The detail to get right is the binding flags. The copies disagree, and the shared helper has to be a superset of all of them. Otherwise a call that worked under the wide F<T> or the Any-based Get could start throwing, because GetField would return null. I'll use Instance|Static|NonPublic|Public, and widening the narrower callers does no harm. All the copies look the field up through o.GetType().GetField. I'll keep that and not start walking base types, so lookups resolve exactly as they do now. The untyped Field matters for ReportsTests, which casts the result itself and passes the object from Field(f, "reportViewer") into Prop, and Prop stays local.

I also need to watch for name clashes. The harness has its own instance Field<T>, used as h.Field<bool>("unlockedVersion"). Member access on h binds to the instance method, so the imported static one won't interfere. I should still check that nothing inside MainFormHarness or TestEnv calls an unqualified Field that would now become ambiguous. ReportsTests.Get was internal, not private, so I need to search for outside callers before deleting it. In ReportMessagesTests I'll delete the private Text, which also removes a name that reads oddly next to Control.Text.

Once the helpers are gone, some using directives become dead. System.Reflection can go where nothing else uses BindingFlags, and System.Resources can go in the file that imported it. PrefsUnlockTests still reads Statistics.topNumber through BindingFlags directly, so its System.Reflection import stays. There are further test files beyond these that likely carry the same copies, and I'll sweep them the same way.

This is a pure refactor, so the whole suite passing unchanged is the check that matters. In particular the resource comparisons must still match, such as Preferences_RestartGARVEDEX, MainForm_Please_enter_a_valid_unlock_code, MainForm_InvalidUnlock, MainForm_ConfigCheck, About_Locked and MainForm_NoLogOpenReport. The field writes on Preferences, InputForm, LoadFileOptions and DateTimeForm must still land on the right controls. No assertion should need to change.